When an estimate is copied, the new estimate's criteria settings do not come from the estimate being copied. These settings are the labour unit prices, quantity and unit-price rates, miscellaneous-material standard, transport rate, overhead, consumption tax, and the three rate names and their check flags. Today they always come from whichever criteria record happens to be first in the table. A copy can therefore silently carry another estimate's rates and tax settings, and its totals come out wrong. The copy should take these values from the source estimate's own criteria record. When the source has no such record, it should keep today's fallback to the first record.

In the copy routine, after ZaiTbl is refilled, the code builds NewKenRow inside a With block on KeiKijyunTbl. It sets 見積コード to rtn, which is the new estimate code (the code also writes rtn to the console). Every other criteria column, from 原価労務単価 through 掛率3CHK, is read from .Rows(0). The existing comment already says this: the values come from the first row, not from a row filtered on SekisanCode. Whenever KeiKijyunTbl holds more than one estimate's criteria and the source estimate's row is not first, the copy gets the wrong estimate's values.

The fix is to pick the source row once and read all sixteen columns from it. I want the same fallback as today, so I start with .Rows(0) and then look through the rows for one whose 見積コード, as a string, equals SekisanCode. A plain loop over .Rows keeps the change small and the fallback obvious. It also avoids questions about whether the table has a primary key that Rows.Find could use, or about quoting SekisanCode in a DataTable.Select expression. The table is small, so a linear scan costs nothing.

There are a few edge cases. If more than one row matches SekisanCode, the loop as written keeps the last match; that probably never happens, but it is deterministic. An empty table still throws, because the first row is read before the loop. That matches today's behaviour, and I update the comment to say the values come from the copied estimate's own row, or from the first row when there is none, and that an empty table throws. I compare with ToString because 見積コード may be numeric or string in the schema and SekisanCode's type is not obvious here. Equal codes such as 0012 vs 12 would not match if formatting differs, which is worth a look. I run the scan before NewKenRow is added, so the new row with code rtn cannot be picked up, even if rtn happened to equal SekisanCode.

Nothing else should need to change for this fix. Still, I should check how KeiKijyunTbl is filled before this point. If its adapter query already filters by SekisanCode, then Rows(0) was correct by accident. If it loads every estimate, this change is what fixes the bug. The later update or save of KeiKijyunTbl is unaffected, because only the source of the values changes.

A test should set up KeiKijyunTbl with at least two criteria rows carrying different rates and tax values, with the source estimate's row not first. Copying that estimate should give a new row keyed to the new code, holding exactly the source row's values for all sixteen columns. A second case, where no row matches SekisanCode, should confirm that the first row's values are used. A third, with an empty table, should show that it still fails as before.